The AI cars all push with the same fixed engine torque, so neither difficulty nor grid position affects how fast a rival accelerates. Each AI car's drive torque should follow the base engine torque it was given from the difficulty setting and its grid rank, so rivals differ.

Right now the drive force in the update loop is the literal 221 divided by the current gear's ratio in array_marchas. That ignores engine_torque_base, which is already set per car from difficulty and grid rank, so every rival gets identical torque in a given gear. The fix is to divide engine_torque_base instead of 221. The other field, engine_torque_resultante, is also a candidate, but the task ties the intended value to difficulty and rank, which is what engine_torque_base holds, so I use that. The gear lookup and the constraint that array_marchas needs at least seven non-zero entries stay the same, and I update the comment to match.

A test should read the rear wheel's motorTorque for different rivals and check it equals each car's base torque over its gear ratio. The test expects 220 over 1.8 for rival 0 and 180 over 3.2 for rival 10. It should also check that raising the Dificultad pref changes rival 0's torque, to 250 over 3.2 after reloading the race scene.